The duplicate-person check during import breaks when the "出生日期" (birth date) column is not a plain "yyyy-mm-dd" string. If the value arrives as a real date or uses slashes (e.g. "1980/5/3"), splitting on '-' fails or picks the wrong part. The query then errors or matches wrongly. The check should find year and month reliably whichever of these forms the import source provides.

Right now the code builds a SQL query to find existing A01 records with the same name, sex, birth year and birth month. It gets year and month with dr["出生日期"].ToString().Split('-') and takes index 0 and 1. That only works when the cell's text is dash-separated. A DateTime cell turns into a string formatted by the current culture, often with slashes and a time part, and a slash-formatted string has no '-' at all. In both cases index 1 throws IndexOutOfRangeException, or the year slot gets the wrong text. I'll add a small static helper that takes the raw cell object. If it is a DateTime, it returns Year and Month directly and skips any culture formatting. Otherwise it splits the string on both '-' and '/'. Both call sites then use [0] for year and [1] for month, the same as now. I prefer this to DateTime.Parse, which depends on culture and could silently swap day and month.

Edge cases: a DBNull or empty value still has no month part and still fails at index 1, just as today. The helper's return for a DateTime is numeric, so Month compares as "5", not "05". SQL Server converts that literal for the comparison, so it should work. Tests should cover a DateTime value, a "1980-05-03" string and a "1980/5/3" string, and check that each produces the expected year and month in the query.